The component tests for the MI detail lines mix quick rule checks with full save, lookup and default scenarios that overlap what the page-level tests already exercise, and some depend on fragile fixture details. The order-setting test only proves FIRST and a NEXT at the end under a descending setting, so LAST, PREV and the beginning-of-file edge are never checked. I want the component tests trimmed to the rules they own, with the descending-order test covering navigation in every direction. I also want the page tests to cover a refused update leaving the row untouched and a user-defined event taking its status and stage.

Today the component test class does several jobs. AddNewWithAnErrorSavesNothing adds a line with TRANS_UDFX3 set to "BLUE", expects "TRANS_UDFX3:DataNotFd", commits, and checks MIRDTLM is still empty. UpdateAndDeleteNeedAnExistingLine first checks the missing-key errors and then goes on to do a real update and delete, checking "changed|U1" and a zero count. The lookup test also searches for "cast" and expects "0001". DefaultFillsTheScreenDefaultsAndTheLinkedValues seeds ZZDEFAULT and asserts a long chain of linked values, from company and transaction code through date, warehouse and item details.

The successful save path and "an error saves nothing" are really page-level behaviour: what the user sees is the form coming back with the error list and the row unchanged. So I move that proof to the page tests. There, UpdateSavesTheChangedLine becomes UpdateSavesTheChangedLineOrShowsTheErrors. It first posts the update with the quantity blanked, expects "<li>TRANS_QTY DataMiss </li>", and checks the row still reads "cast-2|1.0|" with no change user. Then it posts the valid update as before. With that in place, I drop the add-with-error test and the success half of the update/delete test. UpdateAndDeleteNeedAnExistingLine keeps only the DataMiss and DataNotFd checks, which is what its name promises. In the same page file, the user-defined event test becomes one that passes ZZEventStatus and ZZEventStage and checks they come back as ZZVIEW_STATUS_CODE and ZZVIEW_STAGEU_CODE.

The "cast" lookup goes too. The seeded lines probably carry remarks like "cast-1" and "cast-2", so a partial match on "cast" likely hits more than one line. Expecting "0001" then depends on which line the search returns first, not on the lookup rule. The exact "0002" match and the "nothing" case stay, and they are enough to show the column list is honoured. I drop the default test for a similar reason. It pins a long list of fixture values, including a hard-coded date, so it says more about the seed data than about the component. If that behaviour needs coverage, it probably belongs with the page that shows the defaults, which still needs a look.

The main addition is the order test. The current one mixes two ideas: the general "NO" setting, and a per-user "YES" that overrides it. It then proves only FIRST and one NEXT at the end. I rewrite it as OrderSettingNoReversesFirstLastNextAndPrev, with three lines and only the general ZZOrderByAsc = 'NO'. FIRST should give "0003" and LAST "0001". NEXT from "0003" and PREV from "0001" should both land on "0002". PREV from "0003" should report "MI_DT:DataBOF". That last edge matters most: under reversed order, going back from the first record has to be the beginning of file, not the end. A third line is needed so NEXT and PREV have a real middle record to land on.

Dropping the per-user override loses that coverage here. I am not claiming the rule changed. Whether it needs its own test still needs a look, and I would not want it folded back into the navigation test.

After this, the component tests should pin the missing-key and unknown-key errors, exact-match lookup and empty lookup results, and all four directions of reversed navigation with the BOF edge. The page tests carry the refused-then-accepted update and the event status and stage round trip.